The two UI test classes for the vector and view dialogs each carry their own private copies of the same helpers: opening a dialog the way the launcher does, painting the view into a picture, sending mouse events, clicking, pressing a view button and judging near-white pixels. The copies have already drifted, since only one of them lets a test choose the mouse button. I want one shared set of these helpers that every UI test can use, so new test classes don't copy them again and the existing tests keep behaving exactly as they do today.

Both VectorTests and ViewTests define private Shared Shot, Mouse, Click, Press, IsWhite and Open with near-identical bodies. They call protected Control methods such as OnPaint and OnMouseDown through reflection with NonPublic and Instance binding flags, and they already lean on the Ui module for Pump and CaptureMessages. The only real difference is that the Mouse in ViewTests always sends the left button, while the one in VectorTests takes an optional button. The shared module is the natural home, because it already holds the other forms-thread helpers, and as a VB module its public members can be called unqualified, so the call sites don't change.

I'll add the helpers to Ui as public members and keep the more general Mouse. Its button parameter is optional and defaults to Left, so the Drag helper in ViewTests, which calls Mouse with three arguments, still compiles and behaves the same. Press uses OfType and First, so Ui needs System.Linq imported. Ui needs its own private copy of the binding flags. The test classes keep theirs, because At, Main and the menu getter still use them. The view type is probably best written as THB.THBView inside Ui so the module does not depend on an extra import.

I'll delete every private copy from both classes. A leftover private member of the same name would quietly shadow the module version and let the two drift again. No new test is needed. What has to hold is that the existing vector and view tests compile and pass unchanged, which shows the shared helpers behave like the copies they replace.